When SubmitChangesAndResolveConflicts meets a conflict on one row, an edit to a different, unconflicted row in the same context should still be saved along with the resolved row. Today that edit does not reliably end up in the database, which silently drops user changes.

Right now the method submits with ConflictMode.ContinueOnConflict inside one TransactionScope. On a ChangeConflictException it resolves each conflict and calls SubmitChanges again in that same scope, then completes it. The trouble is that ContinueOnConflict already executed the unconflicted update, such as row B, in that transaction. The context probably still treats B as pending, so the retry checks B against values the database no longer holds. I would rather not patch the retry around those half-applied writes. Instead, the scope completes only when the first submit succeeds. A submit in conflict leaves its scope incomplete so its writes roll back. Then, if any conflicts were gathered, every change is submitted again in a fresh scope with the values the refresh mode kept.

One edge case is a caller that already runs inside an ambient transaction, like the operation queue. There, the incomplete inner scope still aborts the outer transaction, and that caller's comment should say so. The test uses two contexts on one file, with a conflict on A and an edit beside it on B. It asserts that the only conflict reported is mine, and that a fresh read returns "A mine" and "B beside".